The database selection dialog has several rough edges. Pressing Enter cancels it instead of accepting. With Windows login stored, the user name and password panel can still come up enabled. The SQL login password is saved to the user's registry settings as readable text. We want Enter to confirm, the panel to match the stored login mode, and the password kept unreadable in the registry. It must still load back into the dialog, and passwords saved by earlier versions must keep working.

Today the form's AcceptButton is set to buttonCancel, so Enter closes the dialog as a cancel. I point it at buttonOK; CancelButton already covers Escape. On load, the code sets checkBoxWMod.Checked to false and relies on checkBoxWMod_CheckedChanged to disable panelUser. That handler only fires when the value actually changes, so if the box is already unchecked nothing runs and panelUser keeps whatever state it had. Setting panelUser.Enabled = false right after clearing the box makes the Windows-login case deterministic. The SQL branch then checks the box again and the handler runs as before. The file dialog is reset after its FileName is copied, and I also dispose it, since the dialog is finished with it at that point.

For the password, the dialog writes "Password Name" with USER_CreateSetting and reads it with USER_GetSetting, so the value sits in the registry unchanged. I switch both sides to the protected setting helpers, which wrap the value with per-user DPAPI and base64. I keep the same registry key rather than adding a new one. A value saved by an earlier version fails base64 decoding or unprotect, and the reader returns it as it is, so existing users are not locked out. Every reader must move together. The connection code that builds the SQL login string also reads "Password Name", so it has to use the protected read too, or it would send the encoded text as the password.

A test should fill in the dialog, test the connection, and press OK. It should then assert that the raw registry value does not contain the password. Finally it should open a fresh dialog and check that textBoxPass shows the original password.